The path painting code repeats small low-level steps inline. It converts an affine transform into a drawing matrix by hand, and it resolves a dictionary value that may be either a direct object or an indirect reference with two separate casts. It also checks the line width twice in a row when scaling a dash pattern. Other parts of the project repeat the same patterns. I want these spots simplified and made consistent across files, with rendering left exactly as it is, so the code is easier to read and maintain.

In the stroke setup, `PathPaintSource` builds `strokeTransform` from the current matrix times the base transform. It then builds a `Matrix` field by field from M11, M12, M21, M22, M31 and M32, each cast to float. `GraphicsRenderer` builds its clip matrix the same way, and the same conversion probably appears elsewhere. I'll send this conversion through one shared helper, `PathCache.ToMatrix`, so the component order lives in one place. The helper has to keep that exact order and the float casts, or every stroked path shifts. I still need to check whether it already exists or has to be added.

In the texture lookup, the code reads the resources entry once as a `PropertyBag3`. If that gives null and the raw value is a `ValueReference`, it calls `GetValue()` and casts again. `ScriptSession` does the same for its parent kids array with a ternary. A single unwrap step, `DocumentWriter2.UnwrapIndirect`, followed by one cast covers both. A direct dictionary is returned as is, a reference is resolved, and anything else still ends up null, so the existing `objects != null` guard keeps working. I need to confirm whether the helper follows chained references or only one level. The old code resolved one level, and a deeper unwrap would only matter for unusual files.

The dash-pattern code checks `GetLineWidth() != 0` inside a branch that already requires `GetLineWidth() > 0`, so the inner check is dead and I can flatten it. Tests should confirm three things. A dashed stroke with a non-unit line width still gets each pattern entry divided by the width. Stroke output under a rotated or scaled base transform is unchanged. A pattern resource found either directly or through an indirect reference still resolves, and a missing or wrong-typed entry still falls through quietly.